When a printer driver reports more papers than the shared PaperSize table holds, filling the table runs past its end and fails. Entries from an earlier printer also linger past the current count. Each call should start clean and keep at most 64 papers.

Both loops run i from 0 to tmp - 1, where tmp is the count the driver returns. One loop copies each BufSize slot of buff into ptr for PtrToStringUni. The other reads Int16 codes at offset 2 * i. Both write into PaperSize[i], but that array has only MediaNumMax slots. So a driver with more papers overruns it. I'll add i < MediaNumMax to both loop conditions. I'm keeping the cap at the loop rather than refusing the whole list, so a large driver still yields its first entries. Names and codes stop at the same index, so they stay paired.

The doc comment currently says slots past the count keep old values. That leaks one printer's papers into another's lookup. So each call should empty the array before filling it. I still need to confirm the clearing sits at the top of each call, and I'll update the comment to match. The sibling files share this pattern and need the same cap. Tests should cover a count above MediaNumMax, and a long list followed by a short one, checking that the later slots come back empty.